The ZK RFID device connector class has two local names with inconsistent spelling. The private field holding the hidden helper form is spelled `_zKRfidDeviceForm`, with an uppercase K. The sibling field `_zkRfidDevice` and the class names use a lowercase k. Separately, the fingerprint template download loop uses a variable called `lengthTimp`, which reads like a typo. These names make the code harder to search and read, and they invite mistakes. I'd like them renamed so the casing is consistent and the template-length variable has a clear name. Behaviour must stay exactly the same.

The connector keeps two private objects built in its constructor. `_zkRfidDevice` is the AxCZKEM control. The helper form object sits in `_zKRfidDeviceForm`, and `_zkRfidDevice` is taken from that form's `ZkRfidBioDevice` property. The form field is used in several places. The OnConnected handler calls EnableTimer and the OnDisConnected handler calls DisableTimer. The connect path calls SetTimerInterval with `_timerBufferInterval` and then EnableTimer after releasing buffered movements. StartRealTimeReads and StopRealTimeReads also toggle the timer through it. The capital K in the middle of the name is the only thing separating it from the `_zk...` prefix used everywhere else in the class. That makes it easy to mistype, and a search for `_zkRfid` misses it.

The fingerprint part is a separate small issue. In the user-download code, a DataTable gets a "tmpLength" column. The loop then calls GetUserTmpStr for indices 0 through 8, passing a string and an int by reference. The int is named `lengthTimp`, and the matching column is already called "tmpLength". Naming the local `tmpLength` makes the variable, the column and the output parameter line up. It also removes what looks like a misspelling.

I'm treating this as a plain rename. I could add a property or reorganise how the form is held, but that would mix a behavioural change into cosmetic work. The field stays private, so the rename cannot affect callers outside the class. It is still worth checking whether anything reaches the field by name through reflection or a partial class declaration in another file. I expect not, but I'll search the project for `_zKRfidDeviceForm` before finishing. C# is case-sensitive. If any usage keeps the old casing, the build fails immediately rather than misbehaving quietly, which makes the rename low-risk.

For the template loop, `tmpLength` is a method-local variable. Its initial value stays -1, it is still passed by ref on each iteration, and each successful read still adds a row with index, template string and length. The existing `tmpStr` local already uses the `tmp` prefix, so the new name does not clash with anything in that scope. I'll confirm no other local in the method is already called `tmpLength`.

No other logic changes. The order of operations in the constructor stays as it is. The `_isReleasingMoviments` flag, the `_connected` assignments and the timer calls all stay where they are. Identifiers like "Moviments" and `numberToAddTwoCards` also look unusual. I'm leaving them alone because some are public constructor parameters or shared with other code, and renaming them is a wider change.

A test should confirm identical behaviour, not new behaviour. The project should compile. Connecting and disconnecting should still enable and disable the form's timer. Starting and stopping real-time reads should do the same. A user download should still fill the fingerprint table with one row for each template the device returns. With a real or simulated device, a quick manual check of connect, read and download is probably enough.